Fees that have already been invoiced can still be picked again when selecting fees to invoice. The selection subtracts the applied-for amount (ch_fee.ORDERINVOICE), not the invoiced amount. Invoices issued directly or through the per-customer import never touch ORDERINVOICE. Invoicing from an application takes the amount back off ORDERINVOICE. In both cases the fee looks open again and can be invoiced twice.

ORDERINVOICE should cover everything that is applied for or invoiced. Voiding or deleting an invoice should give back exactly what that invoice used, so the available amounts stay correct.

Today the invoice data access class books only the invoiced amount, INVOICE, when it writes a direct invoice (InsertInvoiceDirect) or an imported one (InsertImportInvoice). InsertInvoiceByApplication copies the application's fee lines (CATEGORY 6) into invoice lines (7). It adds INVOICE and subtracts the same DoAmount from ORDERINVOICE. Voiding (VoidInvoiceByGID) and deleting (DeleteInvoiceByGID) return only INVOICE, through ReturnFeeAmounts. Fee selection works from ORDERINVOICE, so the selection only sees fees that are still under a pending application. A fee invoiced without an application never counts. A fee invoiced from an application stops counting once the invoice is issued.

The clean fix is to treat ORDERINVOICE as "taken" for invoicing, whatever the route. One option is to change the selection to subtract INVOICE as well. That would double-count fees that sit in an application and are also invoiced, unless the application path keeps its current transfer. Every caller of the selection would also need to change. I would rather keep the selection as it is and make the write side consistent. Direct and import invoicing add DoAmount to ORDERINVOICE as well as INVOICE, in the same transaction. Application invoicing stops subtracting from ORDERINVOICE, because the application already booked that amount and the fee stays taken. The class summary and the method comments must describe this, so the next reader doesn't "fix" it back.

Reversal is where it gets delicate. Voiding or deleting must always return INVOICE. ORDERINVOICE should come back only for lines that did not come from an application, because an application-based invoice never added to it. I want to tell those lines apart by INVOICESETTLENO being empty. I'm probably right that lines copied from an application carry the application's number there, but I still need to check that InsertInvoiceByApplication really fills that field on the copied lines. If it doesn't, voiding an application invoice would wrongly lower ORDERINVOICE. To filter, I'll give ReturnFeeAmounts an optional extra condition on the ch_fee_do query. The default is empty, so existing callers keep their behaviour. The callers pass only fixed fragments.

There is a data edge case. Direct invoices issued before this change never raised ORDERINVOICE. Voiding one afterwards will subtract from ORDERINVOICE and may drive it below zero. Application invoices issued before the change have already had their ORDERINVOICE removed. Their void path now leaves ORDERINVOICE alone, so it stays low for those fees. Both cases probably need a one-off correction of existing fees, or at least a check. Cancelling an application after it has been invoiced also lives elsewhere. That needs a look, so it doesn't return an ORDERINVOICE amount the invoice still relies on.

A duplicate-removal loop in the invoice page is being adjusted alongside this. I'll leave it as its own fix and not tie it to the amount bookkeeping.

Tests should pin these points:
- A direct invoice and an imported invoice raise both INVOICE and ORDERINVOICE by each line's DoAmount.
- An application invoice raises INVOICE and leaves ORDERINVOICE unchanged.
- Voiding or deleting a direct invoice lowers both columns back.
- Voiding or deleting an application invoice lowers only INVOICE.
- A failure midway rolls back every column change.
- After a direct invoice, the fee no longer shows as selectable.